Drop-downs that use an item collection's own view start on the first entry in the list rather than on the item actually chosen. When nothing is chosen, one shows and can write back an item nobody picked. Each drop-down should open on its real choice, or blank.

GetView builds a new ListCollectionView over the collection for each drop-down. Its filter keeps the chosen item, even a deleted static item, and hides other deleted static items. A fresh ListCollectionView puts its current item on the first entry that passes the filter. A drop-down follows its view's current item. So a field with nothing chosen probably shows the first entry, and may write it back to the bound value. A field with a choice also starts its view on the wrong item, and the drop-down and its view then disagree.

The fix belongs in GetView, not in every drop-down: the view should start where the caller's choice is. I move the view's current item to existing before returning it. When existing is Nothing, this should leave the view positioned before the first item with no current item. The filter never hides existing, so a deleted chosen item is still found. A test should check that GetView(Nothing).CurrentItem is Nothing, and that GetView(x).CurrentItem is x, including when x is a deleted static item.